Reopening the Oops popup while it is still on top makes OK and Close run the close handler more than once. Every open adds another copy of the handlers to the same view. Each click should close the popup exactly once, however many times the popup has been opened.

Right now OpenPopup asks _popupManager.GetView<OopsPopupView>() for the view and subscribes OnCloseEvent to OkClickEvent and CloseClickEvent. It never unsubscribes. When the popup is opened again while its view is still on top, the manager probably returns that same instance. The delegates then pile up, and one click calls OnCloseEvent once per earlier open. The simplest fix that keeps the current structure is to remove OnCloseEvent from both events just before adding it back. Removing a handler that is not attached does nothing, so the first open still works.

I could instead unsubscribe inside OnCloseEvent. That would not help if the popup is reopened before anyone closes it, because the extra copy is added then. HoorayPopupController has the same pattern, so I fix it the same way. A test should open the popup twice, click OK, and check that OnCloseEvent runs once. It should do the same for Close.